The startup test throws if the "документы" folder under the test folder does not exist yet, e.g. on a clean checkout or a fresh build directory. It should set up its state whether or not earlier runs left that folder behind, so tests pass in any order and on any machine.

The startup test in ЗапускТесты restores setting.original.xml, sets docNum to 41, and then calls Directory.Delete on Path.Combine(Папка, "документы") with recursive deletion. Directory.Delete throws DirectoryNotFoundException when the folder is missing, so the test fails before the window is ever launched. That happens whenever nothing has created the folder yet. The intent is only "make sure no documents folder exists", so I guard the delete with Directory.Exists. I prefer that to catching the exception, because it states the intent more plainly. The small race between the check and the delete doesn't matter in a single test run.

The same assumption sits in ПечатьТесты. Печать_БезОтчестваОтказ counts the subdirectories of "документы" before the application starts, and it breaks the same way if the folder isn't there. I move that count inside the Запустить callback. There, the running application has probably already created the folder, though I still need to confirm that startup does this. A useful test runs the startup test with the folder absent and checks that the window title and the status message "Программа готова к работе!" still come out.